The DS2756 routines in the tester fill the byte after the 1-Wire command codes (0x69, 0x6C and 0x48) with OPERACE_TEST_PRISTROJE. That byte is a chip memory address, or in the 0x31 sleep-mode write a data value, yet it borrows the tester's "device test" operation constant. If that constant is ever renumbered, the record and sleep-mode writes will silently hit the wrong chip location. Each of these bytes should carry the chip's own fixed value so the buffers no longer depend on tester operation codes.

Every copy of the DS2756 record routine follows the same pattern. It sends 0x69 with OPERACE_TEST_PRISTROJE in byte 2 to read the stored block, then sends 0x6C with the same byte and the record serialized from offset 3. Next it sends 0x48 on that block, power-cycles when no battery is fitted, and reads back with 0x69 again, deserializing from offset 4. The sleep-mode step sends 0x6C, 0x31 and then OPERACE_TEST_PRISTROJE in byte 3. There the byte is the value written to register 31H, not an address. The comments in the sibling files ("EEPROM adresa", "value") agree that these bytes belong to the chip protocol. They have nothing to do with which tester operation runs. Reusing the constant only works because its value probably matches what the chip needs.

I'll write the byte as 0x20 directly instead of adding a new named constant. The neighbouring bytes, the command codes 0x69, 0x6C and 0x48 and the register 0x31, are already literals, so a literal keeps each buffer readable as a raw protocol frame. The fix has to be identical in every file that carries a copy of this routine: the 2-wire, DSHID, Skip_ROM, _1W_Write, RW_1_WIRE and ID03n_citVys variants. Before I change anything I need to confirm that OPERACE_TEST_PRISTROJE really is 0x20 today. If it isn't, this is a change in what gets written to the chip, not just a cleanup. Any remaining uses of the constant that are genuine operation codes stay as they are.

A test should capture the outgoing frames. Byte 2 must be 0x20 for the 0x69, 0x6C and 0x48 frames, and byte 3 of the 0x31 sleep-mode frame must be 0x20. The write and read-back of the record should still compare equal.